The fighter's eyes never react. They don't look toward the side the fighter faces, don't change sprite with state or when crouching, and don't blink when neutral. Dash also does nothing when called. Wire these up so the character feels alive and dashing works.

At present MotionController has no link to the eyes. The FacingRight setter only stores _facingRight. The state change only calls Enter on the new state. SetCrouching plays the sound and sets _crouching. Dash(Vector2) is an empty body even though PerformDash exists right below it. On the EyeController side, StartBlinking and ShiftEyes(bool) are stubs: ShiftEyes only stops a running routine and never starts one. So even a wired reference would do nothing.

I'll add a public EyeController field and have the scene setup assign the component it already creates. I'll call ShiftEyes from the FacingRight setter and SetEyes(toState) after Enter. Crouch needs its own call, using Crouching when crouching and otherwise _currState.Type, because crouching doesn't change the current state. Dash just forwards to PerformDash. In EyeController, StartBlinking stops any running blink before starting one, so repeated Neutral entries don't stack coroutines. ShiftEyes starts a coroutine toward EyesRightX or EyesLeftX. One edge case: the facing setter may run before the field is assigned, which would throw. I should check that initialization order. Tests should cover the eye X after a facing flip, the sprite after a state change and after un-crouching, a single blink routine, and that Dash actually moves the fighter.